In this branch, objects near the target are ranked wrongly because their signed, direction-scaled distance and their sideways offset are stored in each other's slots. The distances should land in the right slots for both obj1 and obj2, so the expected object is picked.

In this branch the code takes the signed difference `t_y - position.y`, scales it by `multiplier`, and stores it in `y_dist_1` and `y_dist_2`. The absolute x difference goes into `x_dist_1` and `x_dist_2`. The later code that compares these values, and probably the else branch too, seems to treat the `x_dist_*` values as the signed, multiplier-scaled primary distance and the `y_dist_*` values as the unsigned lateral offset. So here the y axis is the primary direction, but its value ends up in the lateral slot. Every comparison after that weighs the wrong quantity.

The fix I want is local: swap which variable gets which value, for both obj1 and obj2, and keep the same formulas. I could instead special-case the comparison logic further down, but that logic is probably shared with the else branch, and changing it there would break that path. I still need to check that the else branch really does fill `x_dist_*` with the signed primary distance. The null checks on obj1 and obj2 stay as they are, so a missing object keeps whatever default its variables had. A test should put two objects at different vertical and horizontal offsets from the target in this branch and check that the one nearer along y wins, with `multiplier` both positive and negative.